The castle info panel shows placed heroes wrongly when the list of placed uids has gaps. A hero's icon lands at its uid's position in the list, while its stars land in the next filled slot, so icon and stars can end up in different slots. Icons should fill slots in order together with their stars.

In UpdatePlaceHero, the loop walks _palcedHeroUids by i and keeps a separate counter, index, that counts the slots filled so far. The star rows are already chosen by index: _heroStar_1 when it is 0, and _heroStar_3 for anything 2 or more. The icon, however, is written to _spritePlaceHeros[i]. Skipped entries in the uid list advance i but not index, so the icon goes to a slot other than the one that gets the stars. When the hero info is null, the sprite is cleared at i too, while the cleared star row is chosen by index. The fix is to index the sprite by index in both branches. Then the slot's icon and its star row always match, and heroes pack from the first slot.

The other choice would be to pick the star rows by i. That would break the documented "fill in order" behaviour and leave holes. I should check that _spritePlaceHeros has at least as many entries as index can reach. I should also check whether slots past the last filled one are cleared somewhere. A test should place uids with a gap and check that the icon and stars appear together in the first slots.